Several test classes each carry a private copy of the same helpers: one that clicks a shown button by name the way a player does, and one that gives a room's middle in world units. The copies have already drifted apart. The test suite should have one shared version that every test uses, so the copies cannot drift further.

This test file has a private Click that finds the single active and enabled Button with a given name and invokes its onClick. It also has a private Middle that turns a Room's tile bounds into a world position, scaled by SpriteUtil.GetTileSize with y negated. Another test class repeats Middle with the same arithmetic. The cloud-save test has its own WindowButton, which loops over buttons, matches on activeInHierarchy and returns null when nothing matches. I am keeping Single with isActiveAndEnabled as the shared rule. It fails loudly if a name is missing or appears twice, and it skips disabled buttons, which the loop version would have clicked.

I will put Click and Middle as internal statics in the shared helper class that the tests already import through using static TestGame. I will then delete the local copies here and in the other classes. The cloud-save test needs its UnityEngine.UI import dropped. Its yes/no theory still has to pass, now failing with an exception rather than a null reference if the window's button is missing.